The accounting entry generated for a partial card cancellation does not balance. The commission credit line carries the administration fee, but nothing on the debit side offsets it. Partial-cancellation entries should come out with debits equal to credits so they post correctly.

Right now the debit line for the card movement always takes valorDebitoCredito as its ValorDebito, whatever the case. In the else branch further down, a partial cancellation also adds a commission credit line that carries the fee. The existing comment admits the entry balances only if the value passed in already includes the fee, and callers probably don't guarantee that. So the credit side ends up larger than the debit side by movimentoDeCartao.TaxaDeAdministracao.

I'll fix it where the debit is built. When ehCancelaParcial is true, the debit becomes valorDebitoCredito plus TaxaDeAdministracao; otherwise it stays as it is. ValorCredito on that line stays 0. This keeps the balancing inside this method instead of relying on every caller to pre-adjust the value. I'll reword the comment on the commission credit to point at the debit it now balances against. I still need to check whether any caller already folds the fee in, since that would now count it twice. A test should build a partial cancellation with a nonzero fee and assert that total debits equal total credits. A second test should confirm that non-partial entries are unchanged.